Parsing some device reports goes wrong in two ways. A line with a stray "\n" before its stray "\r" is cleaned using text taken from the wrong place. A finger/channel block whose size is not the usual one removes the wrong number of lines. Either way, later fields are misread, can be overwritten, or the parse fails. Both cases should parse correctly.

In the stray-character cleanup, the line is already split on "\r\n". The branch runs whenever both an "\r" and an "\n" appear anywhere in the line, and then uses the text between the first "\r" and the first "\n". If the "\n" comes first, that span runs backwards, so the substring logic probably throws or picks the wrong text. I'll require nextPosition > findPosition, which also covers the -1 case. Lines where "\n" comes first then skip the branch, which seems right given the comment's assumption about order.

In the finger block, list.RemoveRange(temp, 24) assumes every block is 24 lines. When a block is shorter or longer, it either eats the following fields or leaves reading lines behind. The comment warns that leftover lines can overwrite the overall field. Removing valueListFinger.Count ties the removal to what was actually collected. I still need to check that valueListFinger holds exactly the block's lines starting at temp and fits within the list. Tests should cover a line with "\n" before "\r", and blocks larger and smaller than 24 lines.